The play-script runner has no way to simulate the player leaving the app and coming back. Tests have to call engine messages directly and only send a lost focus, so the return is never seen. Scripts should be able to say the player leaves and returns.

Right now the Runner script understands taps, holds, press, back, screen and quit, but nothing for backgrounding. The service tests fake leaving by calling EngineHost.SendApplicationMessage("OnApplicationFocus", false) themselves. That is half a round trip: no pause, no resume, no regained focus, and no frame step afterwards. Anything the game does when it comes back, such as handing out the follow reward or skipping a web-page fallback after an app link opened, is never really exercised. I'll add two commands. "leave" sends focus false and then pause true. "return" sends pause false and then focus true, mirroring that order. Each then steps one frame, the way "back" does. I'll also document them in the header comment.

I'm keeping them as separate commands rather than one combined round trip, so a test can check state while the player is away. The tests switch to leave and then return. One test should also step 60 frames after returning and check that LastUrl is still the twitter:// link. That pins down that no fallback URL opens once the player is back.